The camera follow scripts in the dam-busting scene track the current shot with two integers, curView and curStyle. Every event handler assigns bare numbers such as 1, 2, 3 or 4, and Update checks whether curStyle == 1. To learn which shot a number means, a reader has to look up the enum the number is later cast to. This makes the event handlers hard to follow and easy to get wrong when views are reordered or added. All hard-coded view and style numbers in CameraFollowPos3, and in its sibling camera scripts, should read as named shots. Camera behaviour must stay exactly as it is.

Today CameraFollowPos3 stores the active shot as int fields. Start sets curView to 2 and curStyle to 1. Each event handler overwrites both: BombGone picks 1, the bomb shot. PlaneExploded picks 1 or 2 depending on whether bombsAway && bombAlive. BombBlewUpWithPlane, BombBlewUpPlane, WatchDam and WatchDamNow pick 3, and the damage handlers pick 1 or 3 depending on whether bombsAway && bombAlive. WatchPlane picks 0 and WatchPlaneNow picks 4. The lerp branch switches to 0 once slowTime passes .99f. Update then casts curView to CameraLookAt and calls LerpView or SetView, choosing between them by comparing curStyle with the literal 1.

The meaning already exists in CameraLookAt, since the code casts to it at dispatch time. The numbers are just that enum's values with the names stripped. Style is worse: nothing names it at all, so curStyle == 1 carries no meaning. I want every assignment and comparison to use names: ThePlane for 0, TheBomb for 1, TheDam for 2, TheDamAnim for 3, ThePlaneFirstPos for 4. I also want a CameraStyle enum whose LerpView and SetView members mirror the two method names. CameraFollowPos5 uses 0 for the snap path, so CameraStyle needs SetView = 0 and LerpView = 1 to keep the underlying values. Before relying on that, I should confirm where CameraLookAt is declared and that these members carry exactly these values.

I could retype curView and curStyle as the enum types themselves. That would also remove the casts in Update. But the fields are ints in all three scripts, and some may be serialized or read from elsewhere. Changing their type widens the blast radius and risks inspector data. Casting the named values to int at each site keeps storage and every external contract the same while giving readers the names. It is the smaller, behaviour-preserving step. A stronger typing pass can follow later.

The edge cases are purely about numeric identity. Every literal has to map to the member with the same underlying value, or a shot silently changes. The slowTime > .99f handoff must still land on ThePlane. In PlaneExploded, the branch that keeps the camera on the bomb must still resolve to TheBomb. The else branch must still go to TheDam and start the timer. The comments that say "view 0" can stay, since ThePlane still equals 0. Because the style comparison goes from == 1 to == LerpView, any stray style value other than 0 or 1 still falls into SetView, as before.

CameraFollowPos4 and CameraFollowPos5 have the same pattern and should change together so the scripts stay consistent. Pos5 uses more views: InitialCamPos for 7, StartingPos for 6, Jumpback for 5 and Freeze for 8. So the CameraLookAt enum must define those members at those values. Its Start coroutine's check on 7 becomes a check on InitialCamPos. Pos4 and Pos5 also have field initializers that need the same treatment. I should grep the project for any other writers of curView or curStyle and for other integer comparisons against them.

There is no behavioural change to test, so the useful check is a regression one. A small edit-mode test should assert the underlying int of each CameraLookAt and CameraStyle member used here: ThePlane 0, TheBomb 1, TheDam 2, TheDamAnim 3, ThePlaneFirstPos 4, Jumpback 5, StartingPos 6, InitialCamPos 7, Freeze 8, SetView 0, LerpView 1. That pins the mapping against future reordering. Beyond that, playing a bombing run through, including the plane-exploded and dam-hit paths, should show the same camera cuts as before.